For a warranty buyer whose warranty start date was never set, ShamsiStartWarrantyDate still converts the default date and shows a meaningless Shamsi date and time. It should read as an empty string instead, as the Shamsi pay date on factor installments already does.

Right now ShamsiStartWarrantyDate always calls AHelper.ToShamsi on StartWarrantyDate and appends ToShortTimeString. StartWarrantyDate is a non-nullable DateTime, so on a GarantyBuyersModel where it was never assigned it holds DateTime.MinValue. The property then renders that as if it were a real date. The doc comment even says there is no MinValue check like CRMFactorGhestModel.ShamsiPayDate has. I'll follow that precedent and return "" when StartWarrantyDate equals DateTime.MinValue. The other option is turning the property into a nullable DateTime, but that ripples into every caller and the data mapping. The sentinel check fits how the rest of the models treat unset dates. ShamsiRegDate has the same pattern, but I'm leaving it alone. RegDate is probably always set, and changing it is outside this request.

I'll rewrite the doc comment to describe the new behavior. The existing test keeps checking the set-date format of date, space, short time. I'll add a test that builds a buyer with only RegDate set and expects an empty ShamsiStartWarrantyDate, then rename the test to match.